In the test that answers the export's save dialog from a timer, any failure while filling it in leaves the dialog open. The export then waits for ever and the test hangs instead of failing. The test should always release the dialog so a problem shows up as a failure.

Right now the timer tick looks up the open form whose type name is "DialogForm" and stops the timer. It then finds the ComboBox whose text is "Kaplan-Meier DFS", sets it to the pdf path, and clicks the "Save" button. Both lookups use Single. If the dialog's layout differs, or the combo text isn't what's expected, Single throws inside the tick handler. The modal dialog then stays up and the export call under test never returns, so the whole test run stalls.

I'll wrap the fill-and-click in try/finally. In the finally I close the dialog if it is still Visible. A successful Save click probably dismisses it already, so the Visible check avoids closing it twice. An exception still propagates after the close. I'm not swallowing it, because the failure should be reported. A test should pin down that a dialog missing the expected controls ends the run with an error rather than a hang.